The mail-polling routine tracks whether a mail configuration or server error occurred with a local flag whose name mixes ASCII with a stray CJK character, err的. Japanese comments are common in this file, but this is an identifier, and the odd character in it is hard to type, easy to mistake for something else, and awkward to search for. The flag should have a plain, readable name. Its behaviour must not change: it is set only by the mail error handlers, and polling is turned off in the finally block only when it is set.

The method declares a boolean, err的, set to false just before the big try block. The comment above it says which paths set it. The MailKit catches for CommandException, FolderNotFoundException, FolderNotOpenException, MessageNotFoundException, ServiceNotAuthenticatedException and ServiceNotConnectedException, and the one for MailKit.Security.AuthenticationException, set it to true, write the message to the log and show an error dialog. In the finally block, `if (err的)` decides whether to persist polling as off, so later ticks stop at the m2f_Recv_Poring_Flag check until the user turns polling back on.

Nothing is wrong with the logic. The problem is only the name. The trailing 的 makes no sense in an ASCII identifier, and it is unclear why it is there. It compiles because C# allows Unicode letters in identifiers. But anyone searching for "err", or typing the name to extend a handler, gets nothing or has to copy-paste. It also looks like an encoding accident to reviewers.

I'll rename it to plain `err`. It's short and matches what the comment describes. I thought about a more descriptive name such as something saying "disable polling", but the comment above the declaration already explains the meaning. The rest of the file uses terse names, and a one-word rename keeps this a pure mechanical change with no wider churn. The comment text itself stays as it is, because it describes behaviour, not the name.

Every use has to change together: the declaration, each catch that assigns true, and the check in finally. A missed one would not compile, because the old name would no longer be declared, so the compiler enforces completeness. I should grep the method for any other reference to the old identifier, for example in a catch for MessageNotFoundException's neighbour around the lines between 307 and 321, or in handlers I'm not editing. Per the comment, those handlers deliberately leave it false. I also need to check that no other local or field called `err` already exists in scope. That would cause a conflict or shadowing, which C# reports as an error for locals in nested scopes. A lambda inside the try with a parameter named err would also clash, so I'll check that too.

The behaviour must stay identical. Database errors, protocol errors and early exits still leave the flag false and keep polling on. The mail configuration and server errors still set it and turn polling off.

No new test is really needed for a rename, but if there is coverage of this polling routine, it should still pin down two cases. An authentication or folder-not-found failure results in polling being persisted off. A non-mail failure, such as a database exception, leaves the polling flag untouched. A clean build is the main check that every reference was caught.